The UI tests repeat the same few lines whenever they wait for a model call to finish: start the task, poll until it completes, then read its result. They also each carry their own private recursive helper for finding views of a given type in the element tree. The principles tests define one, and the habit tests define another. This makes the tests longer and harder to read, and the copies can drift apart. The shared test harness should cover both needs: waiting on a task and getting its value, and finding elements in a tree. Each test should then read as one line per step, with no change in what it checks.

In the principles tests, every backend call but one goes through the same three steps. I keep the task in a local such as `fetch`, `onServer` or `history`. I assert `AppHarness.WaitFor(phone, () => x.IsCompleted)`, and then I read `x.Result`. Creating the fifth principle follows the pattern without reading a result. `AppHarness.Done(phone, Task)` already covers the wait-only case, so `Principles.CreatePrinciple` can go through it directly. The other three cases need the value back: `GetFullQuote(2)`, `GetAttachedQUotes(principle)` and `FetchHistory()`. For those I want `Done` to return the task's result, so each becomes a single expression. I still need to check whether the harness has a generic `Task<T>` overload that returns `Result`, and add one if it does not.

Behaviour should stay the same. The old code waited for `IsCompleted`, and a faulted task also counts as completed, so it then threw when reading `Result`. A returning `Done` that asserts completion and then reads `Result` behaves the same way. A timeout still shows up as a failed assertion, as before.

The second duplication is the tree search. This file has a private `Find<T>` that checks the root and then recurses depth-first through `LogicalChildren`, taking the first non-null hit. The habit tests have their own `Views`, which builds the full list of `HabitView`s for `ViewOf`. I could move `Find<T>` into the harness as it is, but then `ViewOf` would still need a way to enumerate and filter. A single `AppHarness.All<T>(Element)` that yields every match, root first, handles both uses. `All<PreviewQuotesTab>(preview).First()` replaces `Find`, and `ViewOf` filters `All<HabitView>` by name. The search order stays pre-order, root first, and then children in order, as in both old helpers. Because `Concat` and `SelectMany` are lazy, `First()` stops at the first hit rather than walking the whole tree.

One edge case differs. `Find` returned null when nothing matched, but `First()` throws. In this test the tab was then passed straight to a reflected `Invoke`, where a null target would also fail on an instance method, only less clearly. So throwing early is acceptable. Both local helpers go away once their callers move to the shared one. While I am in those files, I will also fix the `WaitFor` lambdas in the habit and wisdom-corner tests. They call `phone.Screen()` twice per poll, so I will capture it once with `is var screen`. That way both checks read the same snapshot, and the screen is read half as often.

No new test is needed. The existing tests are the check, and they should pass unchanged. The quote-as-principle test should still find the tab, open the menu, and end with an empty server list. The decision-history test should still get an empty history. The habit tests should still locate each `HabitView` by name.